Several helpers in the ManageComps code take roundabout paths to simple results. They store a value in a throwaway local only to return it, or turn a comparison into a bool through a ternary. The cleanup should make these read directly without changing what any of them return.

InOutMessage picks "Input" or "Output" from LeftRight, assigns the result to useortake, and returns it. RemoveObjALLCallback starts AllClean at false, collects objects into RemoveData, and sets AllClean with a ternary of true and false around RemoveData.Count > 0. The early false assignment is always overwritten, and the ternary just repeats the comparison. Returning the expressions directly gives the same results and drops the locals. The removal loop that fills RemoveData stays as it is. So the method still reports true exactly when at least one object was collected, and false for an empty document or no matches.

I'm keeping this strictly behavior-preserving: no renames and no changes to what callers see. The same tidy-up, passing an out argument straight through instead of through a temporary, fits elsewhere too, such as the bounding-sphere call in the geometry code. A test should pin InOutMessage(true) to "Input", InOutMessage(false) to "Output", and RemoveObjALLCallback returning false when nothing matches.